The PlayerCtrl code that spawns the champion and cart models reaches their transforms through a redundant `.gameObject` hop, as in `championModel.gameObject.transform`. `championModel` and `cartModel` are already GameObjects, so the extra step adds nothing and makes the setup code noisier and harder to scan. The same pattern shows up in other PlayerCtrl partials. I want these accesses cleaned up so the spawning and parenting code reads plainly, with no change at all to where the models end up, how they are rotated, or how they are parented.

In the model setup, each branch for DemonLord, Desperado and the default case instantiates the champion from `Resources.Load(skinPlejera)` and casts the result to GameObject. Each branch then sets the world position through `championModel.gameObject.transform.position`. The cart is handled the same way: it is instantiated from `skinKarta`, and its position and its Z rotation from `offsetKarta` go through `cartModel.gameObject.transform`. After parenting, the champion's local rotation is zeroed, again through `.gameObject.transform`. On a GameObject, `.gameObject` returns the object itself, so every one of these calls is a no-op detour. Behaviour is fine. The cost is readability, plus a small extra property call each time.

The fix is to call `.transform` directly on `championModel` and `cartModel`. I considered caching the transforms in locals instead. I'm not doing that because these are one-shot setup assignments, so a local would add lines without making the code clearer. This should stay a purely mechanical cleanup. The order of operations matters here: positions and the cart rotation are set before parenting, and the champion's local rotation is reset after it, as the existing comments explain. Since every statement keeps its place and its values, that ordering is untouched. The parenting statements and the particle reparenting after them need no change.

The same pattern lives in sibling partials, and I'll apply it there too so the class is consistent. The Viking jump code saves `championModel.gameObject.transform.position`, and the camera-toggle methods rebuild a Vector3 from three `.gameObject.transform.position` reads. In those toggles only the read path should change. The ±0.5 z shift and the 0/180 rotations must stay exactly as they are, because the comment there notes the calls must alternate for the offsets to cancel. Elsewhere, the finish-position GUI loop compares `E.gameObject != this.gameObject` where `E` is already a GameObject. The tutorial obstacles set `.gameObject.name` on instantiated GameObjects. The minion spawns call `.gameObject.GetComponent<Ai_Minion>()` on the result of `PullObject`. I need to confirm that `PullObject` returns a GameObject. If it returns a Component, dropping `.gameObject` still compiles and `GetComponent` still finds a sibling component, so either way the result should be the same.

There is no behaviour change to test as such. A useful check is spawning each character type: DemonLord, Desperado, MadScientist and a default one. For each, the champion and cart should land at the same world positions, the cart should carry the `offsetKarta` Z rotation, and the champion should sit with zero local rotation under the cart. Toggling the camera view back and forth should return the model to its starting z.